The Shopify product-creation code builds its GraphQL `input` object by casting an `ExpandoObject` to `dynamic` on every single property assignment. This is noisy and hard to read. It should be written more plainly, with the mutation payload left exactly as it is.

Right now `input` is declared through `var`, so its static type is `ExpandoObject`. Each assignment therefore needs a `((dynamic)input)` cast. That covers `title`, `descriptionHtml`, `handle`, `vendor` (from `_marka`), `productType`, `tags` and, later, `productOptions`. The `variables` object a few lines below already uses `dynamic variables = new ExpandoObject();` and plain member access. So the two objects are built in different styles for no reason. Declaring `input` as `dynamic` once and then dropping every cast makes it match `variables`.

This is purely a readability cleanup. The runtime binding is identical, because every member access was already going through the dynamic binder. The property names and values stay the same. `input` is still assigned to `variables.input`, so the serialized GraphQL payload should not change. A test, if any, should check that the serialized `variables` still contain the same keys and values. No other part of the code needs to change.